The clamping of the remaining seconds in WeatherEventsView's Read and ReadDetail carries a redundant widening cast, and the same kind of noise (needless casts and single-use temporaries) appears elsewhere in the Tempest code. I want these spots tidied so they read plainly, with no change in what readers of the view see.

Read and ReadDetail both clamp state.SecondsLeft to 0..MaximumSecondsLeft before narrowing to float, and both write the upper bound as (double)MaximumSecondsLeft inside Math.Min. State.SecondsLeft is probably a double, so Math.Min should already pick the double overload and widen MaximumSecondsLeft implicitly. The explicit cast adds nothing. Dropping it in both places should keep the same overload, the same clamp, the same outer Math.Max(0, …) and the same float cast. The edge cases the comment names, a negative or very large remainder, should behave exactly as before. I still need to confirm the declared type of MaximumSecondsLeft, so the resolved overload really stays double and no precision changes.

This is part of a wider cleanup that needs no behaviour change. It covers other needless casts (nullable conditionals, flag masks) and single-use locals such as the (v, d) deconstruction that can assign straight into (view, detail). A test should pin down that Read and ReadDetail still return 0 for a negative remainder, cap at MaximumSecondsLeft for a huge one, and pass in-range values through unchanged.